The constant holding the animator parameter name for the finish placement is called `FinishAnimationTypeValName`. That breaks the "VarName" pattern the neighbouring animator-parameter constants use, such as `WinAnimationTypeVarName`. It should be renamed to match so the naming reads consistently and is easy to find. Runtime behaviour must not change.

The class keeps animator trigger and parameter names as public constants. Parameter names end in "VarName", as with `WinAnimationTypeVarName`, but the one for the finish placement is spelled `FinishAnimationTypeValName`. That looks like a typo, and it makes searching for parameter constants by suffix miss this one. `Finish(int place)` passes this constant to `Animator.SetInteger` along with the place. The string value "placeOnFinish" is what the Animator controller actually binds to, so that value has to stay exactly as it is. Only the C# identifier changes.

Because the constant is public, other code might reference the old name. Within this file the only use is in `Finish`, and I update it there. I still need to check the rest of the project for references to `FinishAnimationTypeValName` and rename those too, or the build breaks. I'm not keeping an alias, since that would keep the inconsistent name alive. No test is strictly needed. At most, one could confirm that `Finish` still sets the "placeOnFinish" integer to the given place.